When a smart tag is re-registered for a token that already has a tracked UI wrapper, the token ends up disposed even though it is immediately wrapped again and stays in use. Re-registering the same token should keep it alive and working.

In this method, an existing wrapper `existingUI` for the token is looked up and its hidden state is remembered. Then `existingUI` is always disposed before a new `TrackedTag` is built around `token` and stored in `dynamicTagElements[token]`. The existing comment already says that disposing the wrapper disposes the wrapped token. So when the old wrapper holds this very token, we dispose the object we are about to wrap again, and the new `TrackedTag` starts out holding a disposed tag.

The fix is to dispose the old wrapper only when its `Tag` is not `token`. I considered changing `TrackedTag.Dispose` so it does not dispose its tag, but other callers probably rely on that, so this guard is narrower. When the same token is re-registered, the old wrapper is simply replaced in the dictionary. I still need to check whether it holds other resources, such as the tracking span, that would leak. A test should register a token, register it again, and assert the token is not disposed, while a different old tag still gets disposed.